In the net evaluation filter and reduce-routes parameter dialogs, clicking OK with valid input closes the dialog but never writes the entered values back. The edited From/To bounds and the route-reduction settings are silently lost. OK should store what the user entered, and a rejected OK should leave the stored data untouched. The tests should check this.

Today both dialogs hook OK straight to OnOk(logic), which only validates the input. Nothing copies the form fields back into logic->Data, so valid edits to rebVon/rebBis or to the reduce-routes boxes are thrown away. The analyzer configuration has the same gap: aby checks the file name but does not store it. My plan is to wrap each HookOk so that OnOk runs first and a save step runs only when it passes. Then an invalid entry like "fast" leaves the old To value of "50.5" in place. Saving inside OnOk would also work, but a separate save, the reverse of the Show/Init routines, keeps validation free of side effects. The filter name is not edited, so only From and To are written.

For reduce-routes, every field is saved, including boxes that are disabled. The tests should pin down three things. Values stay unchanged until OK, so after unchecking the box, ReduceNumRoutes is still "1" and RelMinVolume is still "0.25". A rejected OK changes nothing. After a good OK, dialog[...] reports exactly the entered values, for example "20"/"60.5", and "0"/"0.5"/"10"/"150".